When a chain of path nodes loops back on itself, fetching the path never returns: it keeps walking the "next" links forever and hangs the caller. A looped chain should instead produce a finite path that stops just before the first node it would revisit.

FetchPath takes the first object from the parameter's Enumerate, then in a loop casts it to PathNode and records its X/Y position. It moves to whatever Parameters[0] enumerates first, and stops only when that is null. If any node's next link points back to an earlier node, or to itself, cur is never null. The loop runs without end, growing the list until memory runs out. The doc comment even admits this.

I'll keep a HashSet<WorldObject> of nodes already seen and make the loop condition require that adding cur succeeds. The path then ends on the first repeat without duplicating its position. That covers a self-link, a loop back to the head, and a loop that enters partway down the chain. This relies on the node objects' equality, probably reference identity. The comment should be updated to describe the new behaviour. Tests should check that a linear chain gives its positions unchanged and that a ring of three nodes gives exactly three positions. A node that links to itself should give one.